The renderer constructors and helpers take a parameter of type CV_CFL_FPKG, and nothing in that name says what it is. It holds the shadow mode and a count for each drawing pass. The type needs a readable name so its purpose is clear at every call site, including the public renderer constructors.

TShapeRenderer, like the other renderers, takes a CV_CFL_FPKG value and passes it unchanged to TBaseObjectRenderer, where it is stored in the TypeOf field. The drawing code builds it as new CV_CFL_FPKG(TShadowMode.AfterInsertion, 1) for the first pass and with TShadowMode.Invariant for the final pass that adds text and hyperlinks. So what it really describes is a shadow pass, not a package, and the current name hides that. I'm renaming the type to TShadowPass rather than wrapping or aliasing it. Keeping two names would leave the confusing one in place.

The rename has to reach every signature that carries the type. That covers TShapeRenderer, the base renderer and its brush, pen and shadow-color helpers, TBaseChartRenderer and TChartRenderer, and the public Charge and NuGetPack constructors, plus the DrawShape and DrawShapeBody call sites. Those public constructors change their signature, so external callers will need updating. Behaviour must not change, so a build plus the existing shadow rendering tests should confirm that passes still draw in the same order.